The high scores screen closes as soon as A has been held for two polls. An A still held from the screen before can therefore close it before the player sees it. The screen should close only on a fresh press of A, so the scores stay visible until the player actually asks to leave.

In the high scores update, each player monitor is updated. If A is pressed in currentState and also pressed in previousGamePadState, Expire() is called. That condition is a held check, not an edge check. A player who arrives still holding A from the screen before, the button that brought them here, gets through the test right away and never sees the scores. The fix is to require A to be released in previousGamePadState while pressed now, so only a new press closes the screen. I keep the per-player loop and the Expire() call as they are and update the comment to match.

The instructions screen uses the same held-A test for turning the page and for fading out, so it needs the same edge rule. Otherwise holding A there carries through pages, and possibly into this screen. Other screens with this polling pattern probably need a look too. A test should check three cases: entering with A held does not close the screen, releasing and then pressing A does close it, and holding A over many frames closes it only once.